The asset-generation code has accumulated clutter that makes it harder to read and maintain. Examples are an unused local list, a magic enemy ID (1000002) whose meaning appears only in a comment, and throwaway temporaries that just alias a value before one use. The wanted result is a cleanup with identical behaviour: same backgrounds, decals and enemies generated, only clearer to read.

In GenerateBackgrounds a List<Background> named list is allocated and never used, since everything goes into array. In the enemy-side logic the special case is written as thisEnemyID == 1000002, with a comment calling it "Enemy 1000002". That means a reader has to know which enemy that number is. I want to compare against the enum value, (int)EnemyOption.Jawa, and say "The Jawa" in the comment. This assumes EnemyOption.Jawa really equals 1000002, which I need to confirm in the enum definition, because if it doesn't the Tatooine B light-side rule silently stops applying. Casting the enum keeps the int comparison on slice.enemyID unchanged, which is simpler than retyping enemyID across the slice data.

The other edits are pure inlining. In the decal loop, slice = _decalSlices[j] replaces the intermediate next. When adding a board, anim.boards.Add(board) replaces the bs alias, which points at the same list, so nothing changes. In the TrimExcess loop I call it directly on animKVP.Value.boards. None of this touches the break when j reaches _decalSlices.Count or the order of operations. The same tidy-up runs through the texture utilities, where the 169 literals become Consts.PIXELS_PER_BOARD, so the two files stay consistent. A useful test generates enemies for Tatooine B and another locale and checks that the Jawa gets Light there and the two-sided treatment elsewhere. It should also check that board counts per animation match the counts before the cleanup.